Several GetFile.aspx picture commands misbehave. A thumbnail asked for by percent with only a width does not keep the picture's proportions. FLIPROTATE without an RF parameter, and WRITEIMAGE without droDBFileID, fail when they should work or give a clean message. WRITEIMAGE will draw any file from the server's disk, and any repository file, even one the user may not open. Drawing should be limited to pictures in the repository's temporary folder and to files the user may see in full. A GIF conversion after GRAY should also produce a valid GIF.

The request analyzer reads its parameters with FQueryString.Get and then calls .Length on the result. When a parameter is missing, Get probably returns null, so that call throws. A conversion without cnvExt, a FLIPROTATE without RF and a WRITEIMAGE without droDBFileID all fail this way. FLIPROTATE already falls back to "R90FN" when RF is empty, so I switch these checks to String.IsNullOrEmpty. An absent RF then turns by 90 degrees, and a missing cnvExt gives the intended "Invalid extension for convert." message. The test loops FLIPROTATE over "&RF=R90FN" and no RF and expects the same pixels from both.

The percent thumbnail goes wrong because of order in TFileProcessor.Thumbnail. When one axis is zero, it first fills that axis by the picture's ratio, treating the given value as pixels, and only then converts both values from percent. The filled axis is a pixel count read as a percent, so the proportions break. I do the percent conversion first and the ratio fill after it, so 50% of a 4x2 picture gives 2x1. The test writes a small 4x2 PNG into do_Thumbnail for file 4, asks for thmXSize=50 with BYPERCENT, and expects a 2x1 JPEG. It clears the column again in a finally block.

WRITEIMAGE with droAddr draws whatever path it is given. The wanted rule is to draw only pictures in the repository's temporary folder. I URL-decode droAddr and require that it start with SimRep.TempFolder. Then I reuse CheckInsideBase, now internal, so that "..\" parts cannot step out of that folder. A path that fails throws inside the parameter try block. The catch there probably turns it into the invalid-image-parameter message, so the test expects Msgs.sEInvldParamImg for the same dot picture written under the system temp path. For droDBFileID, the drawn file now gets UserAccManager.CheckFileAccessbiltiy, just like the requested file. If that check fills ExtraQueryString, the user may only see the file in the page viewer, and it must not be drawn in full either. The restricted-user test expects sEAccDenied when file 7 is drawn into file 9.

The 8-bit conversion behind GIF has a slip. It overwrites biClrUsed and biClrImportant with 216 for every depth, including 1-bit. I set 216 only in the colour-cube branch. I also dispose the converted bitmap after saving for depths 1 and 8. In the same spirit, I dispose the old image in ThumpnailUpTo and Thumbnail, and the Graphics in the write-image paths, so repeated requests do not hold GDI handles. The test adds CONVERT,GRAY to gif and only checks the GIF8 signature.

Some small fixes go along with this. In the thumbnail parameter code, a catch-all replaced every failure of ThumpnailUpTo with the "no suitable parameter" message. I track whether the thumbnail itself was being made and rethrow that error unchanged. LogonUser gets SetLastError = true so that Marshal.GetLastWin32Error is meaningful. The MP4 header builder resets FNewHeaderLength when no new header is built.

The tests need to pin down each behaviour through the public URLs. The 2x1 size is read from the JPEG header, and the pixel strings come from BMP output. For droAddr, one test draws a dot from the repository temp folder and one is refused from outside it. The access test lives in the restricted-user case. The test for the drawing from the temp folder leaves out droDBFileID entirely, which also covers the null handling.